Each of the four coefficient writers (non-linear, Y, wavelength and YJ) has to advance the device sub-command once per entry, whether the entry is written or skipped. Today that step is written twice in every loop: once in the skip branch and once at the end of the body. The same pattern repeats in the sibling device classes. That duplication is fragile, because anyone who adds a new exit path can easily forget one increment and shift every later coefficient into the wrong device slot. I want each entry to advance its slot in exactly one place, with the device protocol unchanged.

Right now each setter sets the sub-command byte in `data[1]` to its starting value: 0x06 for non-linear, 0x15 for Y, 0x01 for wavelength and 0x1B for YJ. It then loops over the string array. An entry that is null, empty or contains '*' takes a `{ data[1]++; continue; }` path. Every other entry gets encoded, sent, possibly counted in `succeed`, and then reaches a trailing `data[1]++`. The invariant that entry i goes to slot start+i only holds because both paths remember to increment. It is easy to break, and the same two-increment shape is copied into the other device classes, in `buf[1]` and `b[1]` form.

The cleanest fix is to move the increment into the for-loop's iterator clause, as in `i++, data[1]++`. In C#, `continue` inside a for loop still runs the iterator, so skipped entries advance the slot without any special handling. The skip branch becomes a plain `continue`, and the trailing increment goes away. I could instead compute the byte as start + i on each pass. That would mean touching how `data` is filled, though, and it would differ from the sibling classes. Putting the increment in the iterator keeps the byte-array handling as it is. It is also a mechanical edit that I can apply the same way in all of them.

One visible side effect is the `Utils.log("YCalicoeff=order=="+data[1])` call in the Y setter. It used to run after the trailing increment, so it printed the next slot. Now the increment happens after the body, so the log prints the slot that was just written. I think that is the more useful value, but anyone reading old logs should know the number moves down by one. The same thing happens in the sibling classes where that log line follows the removed increment.

Everything else should stay as it is. The skip conditions, the encoding (raw for non-linear, `Utils.formatLength` for the others), the `succeed == Length` check, and the rule that the cache is rebuilt only on full success all keep their current behaviour. A skipped entry still makes `succeed` smaller than the array length, so the method still returns false and the cache stays untouched. I'll apply the same change to the matching loops in the other device classes so all the implementations keep the same form. Their comments already say that a skipped entry keeps its sub-command, and that remains true.

A test should pin down the slot sequence. For each setter, pass an array with a skipped entry in the middle and another at the end, capture the bytes handed to `EP1Write`, and check that the written entries use start+i with the skipped indices left unused. With a fully valid array, the bytes should be start, start+1, and so on. The test should also confirm that a skip makes the method return false and leaves the cached coefficients unchanged.